When the scene starts, the background music always plays, even if the player has switched music off. The audio button then shows the "off" icon while music is audible. Startup should follow the stored music setting, so music stays off after a restart if it was turned off.

Right now the setup adds an AudioSource to the AudioMgr root, activates all roots, and then calls Play() on that source without any condition. The comment says the source "plays on awake", but that ignores whatever music preference was saved. The button icon reflects the stored setting, while the source is forced to play. I could read the preference here and branch on it. That would copy logic the game already has. Instead I'll call AudioMgr.GetInstance().OnOffBGM(), which is probably the same path the audio button relies on. I'll make the call after the roots are activated, so AudioMgr has woken and its instance exists. That leaves the local music variable unused, so I'll drop it.

The first launch with no saved preference still has to start with music playing. The test should pin down the full sequence. An initial look shows the source playing. A click turns the icon off and stops the source. A later run with the same program starts with the off icon and a stopped source. Clicking again switches the music back on and playing.